The Droid test suite leaks state between tests in ways a real device never would. A force-stopped app in the tests keeps its hub connection alive. The static "has viewed archived message" flag on the topic chat page also outlives the test class, so a later test can start with the archived notice already marked as seen. Each simulated process restart should end the hub connection, and each test should start with that flag cleared, as a fresh launch does.

At the moment the tests force-stop the app with ActivityThread.ForceStop, both in the base class's Dispose and Relaunch and directly in the topic chat test between scenarios. That only tears down the activities. App.Instance.ChatHubConnection keeps running, so a hub connection from the "dead" process can go on receiving events against the next launch. I'm adding a protected static ForceStop helper to the base class. It calls ActivityThread.ForceStop and then stops App.Instance?.ChatHubConnection, using null-conditionals because App.Instance or the connection may not exist yet. I'll route every caller through it, including the direct call in TopicChatTests, rather than patching each site separately.

TopicChatPage.HasViewedArchivedMessage is static, so it survives across tests in the same test process, while on a device it dies with the app. The test class's Dispose override should call base.Dispose first and then reset the flag to false, so each test starts with the notice unseen. One more thing comes up: the test flips parking.IsArchived on the service's store while the host may be reading it on another thread. I'll take a lock on service.Host.Store around that write. I still need to check that the host takes the same lock when it reads. Tests should show that sending to an archived topic still returns null and leaves the list alone, and that a relaunch doesn't deliver stale hub events.